The form field appearance code calls shared helpers through class names like StoreSite, TextFileStack, ViewManager and BuilderConverter. These names say nothing about what the classes do: they write content-stream operators, emit raw PDF syntax, lay out text, and read field dictionaries. Anyone reading or debugging how a choice field, push button or text box draws its appearance has to open each helper to learn its role. The helper classes should have names that match their jobs. The generated PDF output must not change at all. This is a readability cleanup only.

In this choice-field appearance routine, the frame is drawn by calling StoreSite.ListPciture with the inner rectangle. That rectangle is the box shrunk by the four margins from ResolveAssembly. Next comes StoreSite.DisableReference. After that, TextFileStack.BuildNode writes literal operator text such as "/Tx BMC\nBT\n", "Td\n", " Tj\n" and "ET\nEMC\n". TextFileStack.ExitDrive writes the textX/textY pair before Td. Between Td and Tj, the font-encoded bytes of ReplaceQueue.SelectedItem.Name go straight into the stream. The logic is fine. The problem is only that the class names hide what each helper is for.

I'm renaming the classes and leaving the methods and call order alone. StoreSite becomes ContentStreamBuilder, because it builds graphics operators into a content stream. TextFileStack becomes PdfSyntaxWriter, because it writes raw PDF tokens and numbers. ViewManager, which the text box uses to split text into lines, becomes TextLayoutHelper. BuilderConverter, which reads the DA string and resolves fonts from the field dictionary, becomes FieldDictionaryHelper. I could also rename the odd method names like ListPciture, BuildNode and ExitDrive. But that would touch far more call sites, so I'm keeping this step to class names. Method renames can come later.

Every caller has to move together, or the build breaks. This file, the push button appearance, the text box appearance and the annotation code that parses the default appearance all use these classes. The text box code qualifies them with the Pcl namespace, so the rename has to keep them in that namespace. PdfSyntaxWriter must keep both ExitDrive overloads. This file and the push button pass a double array. The text box passes two separate doubles, lineX - previousX and offsetY. The annotation code also calls BuildNode on FieldDictionaryHelper, which is a different method from PdfSyntaxWriter.BuildNode despite the same name. I need to keep them apart when editing. Any reflection or string-based lookups of these type names still need a check across the project.

Behaviour has to stay exactly the same. That includes the early exit when there is no font or no selection, which draws only the frame and leaves DR and DA as they were. It also includes the auto-size path, where a size of 0 draws at 10 points and is then set back to 0. It includes the vertical centring that falls back to a baseline of 1 when the font is taller than the box. And it includes the textX rule of twice the left inset, with a floor of 2. None of these lines change apart from the class qualifier.

For testing, I want a check that the appearance content stream stays byte-for-byte the same. It should cover a choice field with a selection and an auto-size font, a push button with a caption, and a multiline text box. The check compares the generated streams against output captured before the rename. That pins down that nothing moved except the names.